When a device's key renewal is refused with 401 or 403 at the challenge step, the client does not forget the device as it does when the renew request itself is refused. Both refusals should be handled the same way, so a device the server no longer accepts is dropped consistently.

Today the renewal path records the evidence phase as "Challenge", awaits ProveAsync("Renew", …), and only then sets the phase to "Proof". The inner try with the `catch (RemoteRequestException refused) when (refused.Status is 401 or 403)` handler, which forgets the device when it has no lease, wraps only the PostAsync to the renew path. ProveAsync probably makes its own server call to get a challenge. If the server refuses that call with 401 or 403, the exception skips the handler and reaches whatever the outer try does. That is inconsistent.

Rather than adding a second, duplicate catch around ProveAsync, I am moving the proof step, the phase update and the post into the single inner try. One handler then covers both requests, and `grant` is still definitely assigned after it. Other statuses and cancellation still fall through as before. The phase stays "Challenge" when the refusal comes from ProveAsync, which keeps the evidence accurate. A test should make the challenge call return 401 or 403 for a device without a lease and check that the device is forgotten, with the phase still at "Challenge". It should also check that a 500 at the same step is not treated as a refusal.